The point-picking command shows a rubber-band line from the cursor to the nearest offered candidate, and snaps the click to that candidate. It depends on a nearest-point lookup written as an extension on the point list. That lookup is moving to a shared point helper, so the command must keep behaving exactly as it does now.

The command uses the nearest-point lookup in two places. The PointMonitorEventHandler sets oLine.EndPoint to the candidate nearest the computed cursor point and then refreshes the transient. After the prompt succeeds, p3dFoundPoint is snapped to the candidate nearest ppr.Value, so the result is always one of the offered points and never the raw click. Both places call Nearest as an extension on lstPoints. The project is moving helpers like this off extension syntax into plain calls on utility classes, the same way other code now builds PlineSegmentCollection directly. So both places have to call the shared static Nearest and pass lstPoints and the query point explicitly.

I keep the arguments and their order exactly as they are, so the preview line and the snapped result still agree for the same cursor position. That agreement is the one thing a test should pin down. The returned point must belong to lstPoints. It should also match the end of the transient line when the cursor sits where the user clicks. I still need to check how the shared helper handles an empty list. I also need to search the project for any other callers of the extension form, so nothing still relies on it once it goes away.